The employment service lets callers read and update employments, but they cannot create a new one or remove an existing one. Clients need both through the service, the same way the other organisational services are being given create and delete calls.

The employment service already opens a QueryContext for the organization and period, runs work inside a database transaction, and commits both the context and the database. It has no create or delete entry points, though. I am adding CreateEmployment, which calls Resource.Employment.Create. It returns a new Employment that carries only the resulting id as an identifier array, so the caller learns what was created. I am also adding DeleteEmployment, which goes through ServiceResourceCalls.DeleteByIdentifier.

I follow the same pattern as the employee, employee group and resource membership services. That includes naming each context from typeof(IEmploymentService).Name plus the operation. Unlike CreateEmployee, I take no unit id and set no view filter. Whether an employment needs a parent scope still needs a look. The matching interface methods probably need adding too. Tests should pin down three things: a create returns a usable id, a delete removes that record, and a failure inside the call leaves nothing committed.